When a bank-transfer mail or a promotion mail is sent from its HTML file, any picture or style sheet that the page refers to by a relative name is lost. The client gets the text, but the logo is broken and the styling is missing, even though those files sit right beside the chosen HTML file. Both mails should arrive looking as they do when the file is opened locally: pictures embedded in the message and style rules applied. These are client-facing mails, so a broken image or an unstyled page reflects badly on the business.

Both mailing screens copy the chosen file (beMailFile.Text) into a Temp folder beside the executable. The bank-transfer screen copies it to temp.html and the promotion screen copies it under MailFileName. Each then appends the signature with clsMailSignature.AppendToHtmlFile and hands the Temp copy to SendMail. SendMail probably resolves relative image and style-sheet references against the Temp copy's folder. Only the HTML itself is copied, so a reference such as a logo's file name points at nothing there, and the resource is dropped.

I can't send from the original location, because the signature is appended to the copy and the user's file must stay untouched. Rewriting the references in the HTML to absolute paths would also work, but it means parsing and editing markup. The simpler fix is to copy the resources alongside the HTML. Before copying the HTML, I read it and copy into Temp every file in the HTML's own folder whose file name appears in the text, overwriting any earlier copy. The name match is a plain substring test. It may copy a few unrelated files whose names happen to occur in the text, which is harmless. It does not follow references into subfolders, which is worth keeping in mind. The same block goes into both screens.

The tests have to prove that the copy really happens and not that a leftover file from an earlier run happens to sit in Temp. So the picture and style-sheet names get a Guid in them, which makes them new every run. The bank-transfer test writes a tiny PNG-headed file and refers to it with an img tag. It asserts that exactly one MimePart has a ContentId that the HtmlBody references as "cid:" plus that id, so the picture is embedded and linked. The promotion test writes a style sheet with a distinctive colour and links it from the head. It expects "color: #123456" to appear in the HtmlBody, which assumes the sending path brings the linked sheet's rules into the body. I still need to check that SendMail does that.

Both test names should be changed to say that the resources now travel with the mail. The existing assertions on subject, recipient, body text and results stay as they are.